The code that works out distances from the current route position to a target station is very hard to follow. Its working values have names like length3 to length21, num, geographic2D2 and depth, and depth does not even hold a depth. One local is also reused for three unrelated distances in turn. Nearby code has the same issue: a menu list called list and an exception called ex2. I'd like these values to have names that say what they hold, so the geodetic maths can be reviewed and maintained safely. The results must stay exactly the same.

UpdateTargetResultsAsync first sets HorizontalGridDistanceToTarget from the station difference. It then finds the line scale factor and divides by it to get the ellipsoid distance. Next it builds the slope grid distance from the horizontal distance and the elevation difference. If the selected route is a 3D route with a profile, it walks the sub-profile between Station and TargetStation. At each step it adds up three totals: a slope chord through the profile elevations, a terrain distance along the profile elevations, and a terrain distance along interpolated or averaged depths. Each step is scaled by the ratio of station step to grid chord. The comments explain all of this well, but the code under them doesn't match. The three totals are length3, length4 and length5. The carried-over end elevation is length6. The previous geographic point is geographic2D, and the comments have to refer to those opaque names.

The worst spots are where a name says something wrong. The local horizontalGridDistanceToTarget is set to the raw station difference, then reloaded from the property, then overwritten with the slope distance before that is copied into SlopeGridDistanceToTarget. The local called depth actually holds a geoid separation. angle is the bearing from Inverse. geographic2D4 is just a second name for geographic2D3. A reviewer checking the formulas has to keep all of this in their head.

My plan is to rename in place, not to pull the profile walk out into helper methods. Splitting the loop would mean passing prevPoint, the carried elevation and the previous geographic point through parameters or a state object. That is a bigger change to review, and I want this one to change no behaviour. So the names become startElevation, endElevation, startGeoidSeparation, gridChord, stationStep, stationToChordRatio, slopeChord, profileGridDistance, profileSpatialDistance, spatialDistance, prevEndElevation and prevGeographic. depth becomes fromGeoidSeparation. The alias geographic2D4 goes, and endGeographic is used directly. The comments that name prevEndElevation and prevGeographic get updated to match.

The parts that aren't pure renames need a check. For the horizontal distance, I can read the property straight back. The old code already did that before dividing, so inlining the first subtraction and dropping the reuse of the local gives the same values, provided the HorizontalGridDistanceToTarget setter stores the value unchanged. I'll confirm that. The slope distance can go straight into SlopeGridDistanceToTarget. The call order to Geodesy, the order of the TerrainDistance arguments, the UseAverageDepth flag, and the choice of ratio all stay as they are. The non-finite ratio when two profile points share a position is untouched on purpose, because this change is only about readability.

The same cleanup applies to the smaller spots. In SetRouteAndCoordinate, the temporary that is assigned straight to SelectedRoute goes away. In the menu-item getter, list becomes menuItems. In the copy-position handler, ex2 becomes ex. I'll check that no other ex is in scope there, so the new name doesn't shadow or clash with anything.

Tests should pin the current outputs before and after the change. I want a 3D route whose profile spans at least two segments, so the carry-over across segment boundaries is exercised. It should run once with UseAverageDepth on and once with it off. The tests should assert HorizontalGridDistanceToTarget, HorizontalEllipsoidDistanceToTarget, SlopeGridDistanceToTarget, ProfileGridDistanceToTarget, ProfileSpatialDistanceToTarget and SpatialDistanceToTarget. Further cases should cover an invalid depth, so the slope distance falls back to the horizontal one, and a non-3D route, so the profile values stay invalid. A light check should confirm that SetRouteAndCoordinate picks the route by id, and that the menu lists only handlers that don't need multiple points.